The `checknode` helper in the content management page uses unclear names: a parameter called `bb`, a needless copy into `a`, and an array named `ydds`. Anyone reading it has to work out what each holds. Rename these so the method is readable, with no change in behaviour.

`checknode` takes a comma-separated string of node IDs and a single `nodeid`. It splits the string on commas, dropping empty entries, converts each piece with `DataConverter.CLng`, and returns true on the first match. The parameter name `bb` and the array name `ydds` say nothing about what they hold. The local `a` is just a copy of `bb` and does nothing. The only problem is readability.

I'll rename the parameter to `nodeList`, drop the redundant local, and call the split result `nodeIds`. The split options, the loop, the conversion and the early return all stay the same, so behaviour is unchanged. That includes empty segments being skipped and non-numeric pieces going through `CLng` as before.

Callers pass the parameter positionally, probably including from the page markup. It's worth checking that none use a named argument `bb`. A quick check should confirm that a list containing the ID still returns true and a list without it still falls through as before.